The standard security handler and the model classes around it use opaque type and member names such as c_XRD, c_S4B, c_L2B, c_R4B, c_R1B, c_T1B, c_S1B, c_WHD, c_YQB and c_NXD. Reading or reviewing the encryption dictionary code means constantly looking up what each one is. The shared PDF model types and helpers should carry descriptive names that say what they represent: real, integer, string and array objects, entry descriptors, the property factory, primitive values and hashing helpers. Comments should match. Behaviour must stay exactly the same.

Today StandardSecurityHandler derives from c_XRD and binds the R, O, U and P entries of the encryption dictionary through c_T1B calls that take a c_S1B descriptor with c_YA as the key and c_WHD as the required flag. Its typed properties expose c_S4B, c_L2B and c_R4B values, and Prepare reads raw bytes and numbers through c_YQB. The key computation pads the password with c_XRD.c_ZWD, writes integers with c_TJD.c_F4, and hashes with c_LXD.c_NXD. The per-object cipher is a c_EYD driven by c_FYD and c_JYD. None of these names says what it does, and the doc comment and an inline comment even refer back to c_WHD and c_F4 to explain behaviour.

The problem is not in the logic. The names leave readers guessing, and the same names run through every model class. PdfEncryption, FontDescriptorBase and TilingPattern all build entries the same way. So this is a coordinated rename across the shared model layer, not a fix local to this file. c_S4B becomes PdfReal, c_L2B PdfString, c_R4B PdfInteger, c_R1B PdfArray and c_R2B PdfDictionary. c_K2B becomes PdfModelObject and c_XRD SecurityHandler. c_T1B becomes CreateEagerProperty, c_S1B PdfEntryDescriptor and c_WHD IsRequiredEntry. c_V1B becomes EntryValueConverters, and c_YQB becomes PrimitiveValue. Helpers get names for what they do: PadPasswordBytes, WriteLittleEndianBytes, ComputeMd5Hash, SetKey, ProcessBytes, and GetValueAs for c_U3B.

I could have wrapped the old types in new-named aliases or subclasses and left the originals alone. That would double the surface and leave two names for every concept. Renaming the declarations and all call sites keeps one vocabulary. I'm deliberately leaving names I can't yet describe with confidence, such as c_X1B, c_Y1B, c_W1B, c_K3B, c_TJD, c_LXD, c_EYD, c_G7, c_YA and the c_B5B converter. I'd rather keep those than guess wrong, and they can follow later.

I have to be careful with anything semantic that hangs off these names. The doc comment on the field block says which entries are required, and the note about the 3-byte and 2-byte buffers explains that the layout depends on the little-endian writer. Both comments must name the new identifiers, or they become misleading. The required flag stays true for R, O, U and P, the converter argument on R stays in place, and the arguments to ComputeKey keep their order. The Min(16, length + 5) truncation and the 50-iteration loop for revision 3 and above are untouched.

Everything that references the renamed types must change in the same step, or the build breaks. That includes PdfEncryption and its Authenticate signature and its CreateEagerProperty calls with defaults. It also includes the font descriptor, where StringValueConverter replaces c_URD, and TilingPattern. There IntegerValueConverter replaces c_Y4B, and the c_D0B attribute properties become PdfTypeName, SubtypeEntryKey and SubtypeEntryValue. Those attribute renames probably affect whatever reads them to map dictionaries to classes, and that still needs a look. So do any places that look members up by string name.

The main check is that the project compiles and existing behaviour is unchanged. Tests should still open documents with the standard handler and decrypt strings and streams to the same bytes. Encrypting then decrypting should round-trip for revision 2 and revision 3 or higher. Loading a font descriptor with no MissingWidth should still read 0, and a missing V or Length in the encryption dictionary should still give 0 and 40.